Creating an attachment can leave an untracked temp file behind if Base64 encoding fails. The missing-file error reports the literal text "filePath" as its file name instead of the real path. Content-type lookups leave registry keys open. These leak resources and mislead callers.

Right now the constructor makes a temp file with Path.GetTempFileName and encodes into it. Only after that does it store the path in encodedFilePath. If Encoder.ConvertToBase64 throws, the temp file already exists on disk, but the object never recorded it. Any later cleanup that relies on encodedFilePath probably cannot find it, though I still need to check how disposal uses that field. Assigning encodedFilePath first keeps the file tracked. The image class does the same thing, so I am reordering it too.

The FileNotFoundException passes the string "filePath" as its fileName argument. Callers reading FileName get that word, not the missing path, so I am passing the variable itself. In the content-type lookup, the key from Registry.ClassesRoot.OpenSubKey is never closed. I am closing it right after reading "Content Type", in both classes. A test should check that FileName equals the path that was passed in, and that encodedFilePath is set even when encoding fails.